The test doc comments in the belratec test suite begin with codes like "C1, C2, C3, C7:" or "C3:". Those codes mean nothing to anyone reading the tests. The comments should describe the behaviour being checked in plain words, without these unexplained codes, so the tests are easier to read and maintain.

Several xml summary comments in this test class start with labels: "C1, C2, C3, C7:" on the discovery test, and "C3:" on the LE connection test, on LeStreamKeepsOffsets, and on FailedConnectionShowsMessage. Nothing in the comments says what those codes refer to. As it is, the labels point at nothing in the comments. I only drop the prefix and capitalise the first word of what is left. The sentence that follows already describes the behaviour under test, so nothing else needs rewording.

Only comments change, so the test methods, their [Fact] attributes and their bodies stay exactly as they are, and no new test is needed. The suite should still build and pass unchanged. I still need to search the rest of the project for other comments or names carrying these codes, so the cleanup is consistent everywhere.